FightTests has its own private helper that builds the bot's shot-hit packet (message 3) by hand, so it can send a body hit from a given position at 5 m. This copies the shared bot Shoot action, which can only send a 2 m headshot. The two copies of the packet layout can drift apart. Tests should share one way to send any kind of bot hit.

Right now FightTests.Shoot writes PLAYER_SHOOT, the target, false for headshot, 5f for distance, 24 zero bytes, and then the origin through NetUtil.Write. The shared BotActions.Shoot extension always writes true, 2f, and 36 zero bytes, with no position. The shared action can't express a body hit or a position, and that is the only reason the private copy exists. My guess is the 36 zero bytes take up the same 12 bytes that the Vector3 fills in the other form, but I want to confirm that NetUtil.Write writes three floats for a Vector3.

I'll widen the extension rather than add a second one. It gets optional parameters headshot = true, distance = 2f and from = default(Vector3). It writes 24 zero bytes followed by the position, so a call with only a target still means a 2 m headshot from the origin. Because every parameter is optional, existing bot.Shoot(id) callers keep compiling. I still need to check them, because their trailing bytes change from raw zeros to an encoded default vector. In FightTests I delete the private helper and call bot.Shoot(player.GetId(), false, 5f, behind) in both places. The test should still show one hit leaving the health bar at 80 % with its indicator, and five more hits bringing up the kill screen.